Several state slots on this Main state class have names that are hard to tell apart. Most slots read with the Slot prefix first, like SlotIndex, but the vector and label slots put it last. The cache of three-label tuples and the cache of single-label tuples are LabelsCache and LabelCache, which differ by one letter. This makes the class easy to misuse and hard to keep in step with the other state classes being cleaned up. I want the slot names to follow one order and the two label caches to be clearly distinct. Behaviour must not change.

The method takes every slot of the state as a parameter and works in two modes. In the immutable mode it first compares each argument with the current property. If nothing differs, it returns the same reference. Otherwise it copies the state and assigns every slot on the copy. In the in-place mode it assigns every slot directly on the receiver. The comments in the method warn that a slot assigned but not compared would be lost whenever it was the only change. So the comparison chain, the copy block and the in-place block all have to name the same properties.

The problem is naming, not logic. SlotIndex puts the Slot prefix first, while VectorSlot and LabelSlot put it last. The two caches are worse. LabelsCache holds a CacheManager from a Vector2 tuple to a tuple of three TextLabel_Spectral_C. LabelCache holds a CacheManager from the same key to a tuple of one label. One letter separates them. I plan SlotVector and SlotLabel for the two slots. For the caches, LabelCache becomes the three-label cache and SingleLabelCache becomes the one-label cache. The parameter names vectorSlot, labelSlot, labelsCache and labelCache stay as they are, so call sites that pass arguments by name are not affected.

A smaller change would rename only the three-label cache and leave LabelCache where it is. I prefer to mark the single-label cache explicitly, because it is the odd one out, and to let the plain name describe the richer cache. That means the name LabelCache moves from one property to another. This is the risky part. I have to rename LabelCache to SingleLabelCache everywhere first, then LabelsCache to LabelCache, and never in the other order. Doing it the other way would briefly give two properties the same name, or send a value to the wrong slot. Inside this method that means two things. The labelsCache comparison and assignments must target LabelCache. The labelCache comparison and assignments must target SingleLabelCache.

The two cache types differ in the arity of their value tuple, so a property read with an explicit type will fail to compile if it is mixed up. That helps. But code that reads the property through var, object or a generic helper could probably compile and silently pick up the other cache. Every reader of these properties still needs a look. The property declarations themselves, and any other members of this class that touch them, have to be renamed in the same step. The sibling state classes are getting the same treatment, with SlotFlag names and names like StyleRules, Components and Widget on the Vector3D state. Keeping the naming style consistent with that work matters.

The comparison chain is one long nest of && terms. I will edit each operand in place and leave the parentheses and the order of terms untouched, so the closing-parenthesis count stays correct. The equality comparers and their type arguments stay the same; only the property on the right-hand side changes.

A test should pin down the copy-versus-identity contract for the renamed slots. Calling the method in immutable mode with all arguments equal to the current properties must return the same reference. Changing only the vector slot, only the label slot, only the three-label cache or only the single-label cache must return a new instance. On that instance, each value must land in the matching property, and the single-label cache must not receive the three-label one. In in-place mode, the same single-slot changes must show up on the receiver itself.